The logging utilities get three things wrong. A call result of 240 never produces the "Erro de inicialização da portabilidade" line in the call log, so portability start-up failures go unreported. When a call log such as "callLog 10.0.0.1.log" is rotated, the archived name is cut at the first dot to "callLog 10", so logs from different IPs cannot be told apart. The plain message log stamps dates with a stray AM/PM marker next to 24-hour times. All three should produce correct, readable logs.

In the call logger, every operator code with the 0x80 bit set goes through the branch that does `op ^= 0x80` and formats the result into `opAux`. 240 is 0xF0, so it has already become 112 by the time the later `op == 240` test runs, and that branch is dead. The existing comment admits that only 0 reaches the network-error text. I could compare against 112 in the later test, but that would also catch a genuine 112 and hides intent. Instead I exclude 240 from the stripping branch, so it keeps its value and reaches the portability message. I still need to look at which branch 240 falls into for `opAux` once it skips the stripping.

For rotation, `dest_name.IndexOf(".")` finds the first dot, which in "callLog 10.0.0.1.log" sits inside the IP. Switching to `LastIndexOf` strips only the extension and keeps "callLog 10.0.0.1". A name with no dot still fails the `!= -1` check and is left whole.

In the message writer, the format "dd/MM/yytt HH:mm:ss" glues "tt" onto the year. Dropping it gives a clean 24-hour stamp. I am only touching this one format string and not the `DateTimeFormat` used elsewhere.

Tests should check three things. Calling `Logger.Call` with 240 and logging enabled should write the portability text with the channel and number. Rotating a full "callLog 10.0.0.44.log" through `GetPath` should leave a file whose name starts with "callLog 10.0.0.44 [". The size threshold argument is probably in megabytes, so a 1 MB file with a limit of 1 should trigger rotation.